The loop that fills dtFileInfo from the sidecar XML's Events nodes wraps every node["..."] lookup in redundant parentheses. This makes a long, repetitive statement harder to read and maintain. The rows added to the table should be exactly the same as today.

For each child of /sidecar/Events, the loop adds one row to dtFileInfo. The values are, in order: EventId twice, then AudioEventType, Pad1, Pad2, StartTime, StartOffset and EndOffset. Each value is read as node["Name"].InnerText.ToString(), with the indexer expression wrapped in extra parentheses. The parentheses do nothing, because member access already binds to the indexer result. They only make the three-line call noisier.

I'm removing just the parentheses and keeping everything else the same. That means the same argument order, the duplicated EventId, and the redundant ToString() on InnerText. Changing any of those would alter behaviour or fall outside a readability cleanup. One thing stays as it is: a missing element still makes the indexer return null and throw on InnerText. No other code needs to change. An existing sidecar load should still produce identical rows, which would also feed the same distinct AudioEventType values into dtcolumn.